When the server answers a sale sync without an error and without a coupon, the sale is still reported as synced. Any response that isn't an explicit "OK" should count as not accepted. The sale must stay local for a later resend, and the cashier should see the server's reply.

Right now, after the coupon branch in the sync method, the code falls through to a success notice ("Venda sincronizada com sucesso, mas o cupom não foi gerado no momento.") and returns (true, null). That happens whenever the response carried no coupon and hit no error path. So a reply the server did not really accept, such as an empty body or an unexpected shape, marks the sale as synced, and it probably never gets retried. I'll make that fallback require respostaObj?.Resposta == "OK". The null-conditional covers a deserialization that produced nothing.

For anything else I'll show a warning that includes the raw jsonDeResposta and says the sale is saved locally for later. I'll return (false, "Resposta inesperada: …") so the caller keeps it queued. The caller's handling of a false result for resending still needs a look. A test should pin three cases: OK without a coupon returns true, a non-OK body returns false, and a null or undeserializable body returns false.